The handler this service attaches to the recording state's change event is called OnCompetitionStateChanged, but it only reacts to recording state changes and pushes a recording state update. The name misleads readers. Its name should say what it actually handles.

The constructor subscribes a private handler to _recordingState.StateChanged, and that handler just calls SendRecordingStateUpdate with _recordingState.Item. Its summary already calls it the RecordingState changed handler. The judging subscription beside it uses OnJudgeStateChanged, named after its source. So OnCompetitionStateChanged is simply a misleading name, suggesting some wider competition state that this method never touches. I'll rename it OnRecordingStateChanged and update the subscription in the constructor. Behaviour, the signature and the comment about subscriptions never being removed all stay the same.

Because the method is private, the only references should be the subscription and the definition. A quick search is still worth doing in case the name appears in a comment or log text. No new test is needed, since nothing observable changes. Existing tests that a recording state change triggers an update should keep passing. Alongside this, the remote sync loop's peeked item gets a clearer name, and the unused dequeue variable is discarded.